Several fields in the main window and the DPS window have names that hide what they hold. The flag that switches number formatting to commas is named after a language instead of the format. The decimal separator string has a name that sounds like an action. A field holding one product model reads as if it were a list. The scan step and scan position values have made-up names. Other names are vague too, such as the row-highlight tracker, the resend counter, the port-owner process and the two localhost fields. Please give these fields names that say what they hold, so the formatting and scan code is easier to follow. Behaviour must not change.

This is a rename-only cleanup. Today both windows declare `isRussia`. The DPS window uses it to decide whether to replace "." with "," in formatted values. So it is really a comma-decimal switch, and `isCommaDecimal` says that. `insert` holds the decimal separator: it is set to "." and passed to `String.Insert` or joined into values like "+1.8" + insert + "+1.8". `decimalSeparator` states that role. `productModelList` is a single `ProductModel` sitting next to the real list `productModelLists`, and the near-identical names invite mistakes, so I'm renaming it to `currentProductModel`. In the scan tick, `scanCurrentiveValue` is the present position and `scanProgressiveValue` is the step added or subtracted until it reaches the stop value. They become `scanPresentValue` and `scanStepValue`.

In the main window I'm also renaming a few fields whose purpose is only inferred: `lastInt` becomes `lastHighlightedRow`, `resendInt` becomes `resendCount`, and `thisprocPort` becomes `portOwnerProcess`. These names are my reading of how the fields are used, so I'll re-check each one against its actual uses as I rename. The main window also has two fields that differ only by case, `localhost` (an `IPHostEntry`) and `localHost` (an `IPEndPoint`). I'm renaming them to `localHostEntry` and `localEndPoint`, because names differing only by case are easy to confuse. I'm leaving the Chinese comments as they are, including the one beside `isCommaDecimal`.

The fields are private, so the rename is mechanical, but it has to reach every partial-class file that uses them. The DPS constructor, its formatting helper, the scan start and tick handlers, and the test-data setup all reference these names, and probably other files do too. I'll let the compiler find any I miss. No test needs new logic. A build plus a quick check of comma-decimal formatting and of a voltage and a current scan reaching the stop value is enough to show behaviour is unchanged.